When the "open class settings" action (case 69) comes in, the toolbar does nothing, so the class settings panel never appears. It should show or hide the panel according to the action's content. The class's pads also need defined codes for the room-wide mute on and mute off commands.

Right now the action switch in HandleCenter has an empty case 69 marked 打开课堂设置 (open class settings). It just breaks, so that command is received and then dropped. The other cases in this switch marshal their UI work through Win.Application.Current.Dispatcher.Invoke, because these actions arrive off the UI thread. I'll do the same here and pass action.content to SetCourseSettingVisibility. That method, or its body, probably still needs writing or checking, including how it reads the content: is it a visible/hidden flag, and what happens if it's empty or unexpected?

The settings panel will drive the room's mute, and the pads take commands of type 200 carrying params {actionId, content}, a target and a userId. So I'm defining TaskFlag.TASK_A2Z = 200 and ActionFlag values 6 and 7 for mute on and off, next to the existing talk actionIds 2, 3 and 4. Named enums are better than more bare numbers because the sending code lives in other files. A test should check that case 69 changes the panel's visibility on the UI thread, and that the mute commands go out with actionId 6 or 7.